The tab components expose public accessors for the active tab, and their names are misspelled "Currnet" instead of "Current": CurrnetTabIndex on the inventory tabs and CurrnetTabType on the trade tabs. The trade screen and the storage screen both call these accessors to decide which equipment list to show. The misspelling makes the code harder to search, looks careless, and invites new callers to copy the typo. Please fix the accessor names and update every place that calls them. The tab switching, buying and selling should behave exactly as they do today.

UIInvTabs has a method, CurrnetTabIndex, that returns m_currentActiveTabIndex. UITradeTabs has CurrnetTabType, which casts its own field of the same name to its TabType enum. In UITradeBody these accessors drive every switch that picks which goods or storage list to pass to m_uiInventory.SetDisplayTradeEquipments, and which callback to attach: ShowBuyEquipItemDialog or ShowSellEquipItemDialog. That happens when the trade mode changes, when an inventory tab changes, after a sale that deletes equipment and adds cash, and in the two later refresh blocks after a purchase path. UIStorageBody calls CurrnetTabIndex in RefreshDisplay and in OnDisplayingCharacterChanged. The method bodies are correct. Only the names are wrong.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so that nothing else breaks. These are internal MonoBehaviour methods in a single project, though, not a published API, so a clean rename is better than carrying two spellings around. The compiler catches any call site I miss, so the risk is low. The main thing to watch is anything that refers to these methods by string, such as SendMessage, an Invoke call, or an event wired up in the Unity inspector. The compiler would not flag those. Since both methods return values, inspector wiring is unlikely, but I still need to search the whole project for the old spelling, including scenes and prefabs.

The behaviour must stay identical. Each switch should still branch on index 0, 1 and 2 for weapons, armor and trinkets, and on TabType.Buy versus sell, with the same lists and callbacks. I am only changing the identifier at each call site: eight in UITradeBody (five CurrnetTabIndex and three CurrnetTabType switches; I will count them again while editing) and two in UIStorageBody, plus the two declarations. I will leave the m_currentActiveTabIndex field alone, because it is already spelled correctly.

No new logic needs a test. The compiler is the real check, and a full build should succeed with no remaining reference to "Currnet". If there is an edit-mode test setup, a small test could pin down that CurrentTabIndex returns the active index and that CurrentTabType maps index 0 to TabType.Buy. A quick manual pass through the trade screen would confirm the rest: switch between the buy and sell tabs and the weapon, armor and trinket tabs, sell an item and check the list refreshes, and open storage and change the displayed character.